The text buffer and list helpers have unclear one- or two-letter method names such as yR, r, w, N and U. Callers across the project, like key handling and segment unescaping here, are hard to read and review. These methods should have descriptive names that state what each call does.

In this file the segment unescaper appends characters with buffer.yR and returns the result with buffer.r(). GetKey reads Key.r(). SetKey empties Key with r(0) and then appends the path with yR. So one name does different things. r means "get string" with no argument and "set length" with an int. yR is used for a single char and for a string. I am splitting these by intent into AppendChar, AppendText, GetString and SetLength. That way each call site shows whether it appends a char or a string, reads, or resets.

Behaviour should not change. SetKey still truncates and then appends, so the key is replaced rather than extended. The escaped-bracket path still appends the character that follows the backslash. The list helpers are renamed in the same pass, with w becoming GetCount, Resize(0) for w(0), N and U becoming Get, and r(obj, i) becoming Set. Every caller in the project has to move at once or the build breaks. Existing tests on key round-trips and escape handling should keep passing unchanged.